The configuration dialogs no longer resolve `Settings` reliably. With `Settings` probably now ambiguous or bound to the wrong type, they may fail to compile or stop using the application settings. They must keep reading the bottom-right button panel width from the application's own settings.

In `InitializeGui`, the dialog sets `panelButtonRAlign.Width` from `Settings.Default.BottomRightAlignButtonWidth` and then sets `Text` to `_applicationTitle`. The bare `Settings` name depends on what is in scope. That includes the imported `TeldaNix.Configuration.Setup` namespace and the enclosing `TeldaNix.Configuration` namespaces. Another type named `Settings` probably now lives in one of those places, so the compiler either flags an ambiguity or may pick a type without `Default.BottomRightAlignButtonWidth`.

I'll write the reference as `Properties.Settings.Default`, which points at the generated application settings no matter what else is imported. This is better than an alias or reordering usings, which would stay fragile. This file appears not to use `TeldaNix.Configuration.Setup` any more, so I'll drop that import. I'll make the same change in the other dialog's `InitializeGUI` and remove the unused `Forms.Logic` import from a controls file. Other bare `Settings` references across the project still need a look. A build check is enough to confirm that each dialog compiles and still sizes the panel from the stored setting.